The devices-by-range grid action in the controllers uses unclear local names: the fetched page of ranges is called `_rColl` and the total row count is called `_dataColumnTotalCount`, though it counts rows, not columns. As part of a wider tidy-up of the controllers, these names should say plainly what they hold, so the action reads easily. Its behaviour and output must not change.

The action maps the filter view model to a `FilterDevicesByRangeDTO`. It fetches a page of ranges through `GetAllDevicesByRangeByTenantIdAsync` into `_rColl` and maps that into `_model.Details`. It then asks `GetTotalDevicesByRangeByTenantAsync` for the total and stores it in `_dataColumnTotalCount`, which feeds `PageSettings.dataItems`. The name `_rColl` says nothing about what it holds. `_dataColumnTotalCount` is misleading, because the value is the number of matching items used for paging, not a count of columns. I'll rename them `_ranges` and `_totalCount`, in step with the other controllers, where names like `_model_contents` become `_questions` and alias prefixes are dropped.

Both variables are local to this method, so each rename touches only its declaration and its one use. No view, service or mapping changes, and the partial `_devicesByRangeGrid` gets the same model. I'm leaving the fully qualified `System.Collections.Generic` type names in the `Mapper.Map` call alone, since they aren't part of the naming problem. Nothing here needs a new test. Any existing test of the grid should still see the same `Details` and the same `PageSettings` for page, size and total, and a build confirms no reference to the old names is left.